The attack code on the flying enemy is hard to read and leaves compiler warnings. Its firing methods declare raycast hit variables and direction and position locals that are never used. A local named gameObject hides the MonoBehaviour property of the same name. The code spells pi out as a long literal, and its names are misspelled or inconsistent, such as rotationMount and degree_angle. The public method used for the figure-eight burst is called Shoot2, which says nothing about what it does. Clean this up with no change to how the enemy aims or fires, and make the burst method's name describe its purpose.

Right now the turret aim routine takes the arctangent of the height difference over the distance and stores it in rotationMount. It turns that into degrees with a hand-typed pi literal, keeps the result in degree_angle, subtracts the front tilt, clamps, and applies the value to the turret. Shoot works out a spread target from inaccuracyDegree, moves ghostObject there, and points the muzzle at it. It also declares _direction, localPosition and a RaycastHit _hit, and none of them is ever read. Both Shoot and Shoot2 then take a bullet from bulletPooling, put it in a local named gameObject, position it and turn it on.

None of this is a runtime bug. The problem is noise. The unused locals trigger warnings, and they suggest a raycast that no longer happens. Naming the local gameObject hides this.gameObject inside those methods, so it is easy to misread which object is being moved or activated. The pi literal and the odd names make the trigonometry harder to check than it should be.

I'll rename rotationMount to rotationAmount and degree_angle to degreeAngle. I'll use Mathf.PI for both conversions, and I'll delete the unused _direction, localPosition and _hit. The pooled object becomes bullet. I'm keeping _newDirection, because the Debug.DrawRay call still uses it. I'm not switching to Mathf.Rad2Deg or Deg2Rad, even though that would be tidier. Writing 180 * x / Mathf.PI keeps the formula in a shape a reviewer can compare directly with the old one. The one value that might differ is Mathf.PI against the float parsed from the long literal. Both are float pi, so they should round to the same value, but I'll confirm that. Nothing else changes: the clamp, the Random.Range(-1, 2) spread, and the LookAt calls stay as they are.

Renaming Shoot2 to ShootForEight is a public API change. The coroutine in FlyingObjectStatesController calls it inside the loop that runs GetNumberOfBulletsPerFireEight() times, so that call site has to change at the same time. I still need to search for other callers, such as animation events or UnityEvents wired up in the inspector. Those refer to the method by a string and won't fail at compile time, so they are the risky case.

As for tests, a play-mode check should confirm that the turret's local X angle for a given player position is the same as before. It should also confirm that a call to Shoot or ShootForEight activates exactly one pooled bullet at bulletInstantiationTransform's position and rotation. Nothing should be activated when GetBullet returns null. The figure-eight burst should still fire through the renamed method.